When China Mystery or Masked Ball Nights is opened from the lobby under its usual game id ("ChinaMystery", "MaskedBallNights"), the server does not map that id to the game's metadata. It also does not deliver the metadata response to the game's callback. The games need to load and spin like the other slot games, whichever of the two spellings is used.

In DotNetMobileServer there are two switches on gameName. One returns the metadata model, for example Games.ChinaMystery.GetMetaData(). The other casts the transaction to the game's typed MetaData and passes Response to successCallback. Both switches match only "Chinamystery" and "Maskedballnights", with lowercase inner words. Most other cases, such as "ChinaShores", "LionFestivalProgressive" and "DragonPhoenix", use PascalCase. The ids that the lobby and config probably use for these two games are "ChinaMystery" and "MaskedBallNights", so those ids match neither case.

The simplest fix is to add the PascalCase spelling as a second label that falls through to the same branch, in both switches. I keep the old labels because some callers or config may still send the lowercase form. I do not switch to case-insensitive matching, because that would change how every other game is matched. Any other switch on game names in the project still needs a look for the same mismatch. A test should open each game from the lobby by its card id and spin it. It should check that the metadata's namespace ends in that game's GameModels and that the spin result comes back in the matching SlotsModels.